The settlement views compare `room_Type` against bare numbers: 5 for friend rooms, 4 for championships, and 1 for speed rooms. Their comments also talk about "type 5" and "type 4". Anyone reading the fan and score panel logic has to remember what each number means. The numbers are also easy to mistype and hard to search for. These checks should be written in terms of named room kinds, and the comments should match. Every settlement view should behave exactly as it does today.

In this friend settlement view, the fan-panel step returns early when the room is missing or `room_Type == 5`, so friend rooms skip share setup. The match branch offers the match share only when the type is not 4. The friend-specific handling runs on 5, and the later share or save-to-PC prompt runs only when the type is not 5. The class summary still says "room type 5" and an inline comment says "Type-5 rooms". None of these numbers carry their meaning, and the same literals are repeated in the sibling settlement controllers.

I'm replacing each literal with a cast from the room-type enum: `(int)RALREVANGameRoomType.Friend` for 5 and `(int)RALREVANGameRoomType.Championship` for 4. I'm casting at the comparison because `room_Type` stays an int. Changing the field's type would touch serialization and every caller. A helper such as `IsFriendRoom()` would read well, but the code already uses enum casts like `(int)RALREVANPlayerSite.MySite`, so enum casts are the consistent choice. The enum values must equal the old numbers exactly: Friend = 5, Championship = 4, Speed = 1. Otherwise behavior silently changes, and I still need to check that before relying on it. I'll also reword the comments so they say "friend rooms" instead of "type 5".

The same edit applies to the other settlement controllers, including the speed-room label check that compares against 1. Any leftover literal comparisons elsewhere still need a search. A test should pin that friend rooms still skip sharing and show the draw view. Championship rooms must still skip the match share, and speed rooms must still get the "挑战" label.